The settings serializer that reads and writes the JChemExcel XML settings carries some clutter. There are casts that do nothing because the value already has the target type. There is a throwaway boolean local used only to pass a value through. There is a scratch variable called "temp" that really holds each child element being built. None of this changes behaviour, but it adds noise, draws analyzer warnings about redundant casts, and makes the load/save code harder to read and review. The goal is to tidy these spots so the code says what it means, while keeping the XML read and written exactly as it is today.

Reading the settings serializer, I find several spots where the code does more work than it needs to without changing the result. In SetImportFileActionSettings, a local `bool temp` receives the result of `setting.GetBoolean(...)` for the rename-worksheet node. The next line then copies it into `RenameWorksheetToFileName`. The very next setting, `TreatDateAndCurrencyAsText`, is assigned straight from `GetBoolean`. So the two neighbouring lines read inconsistently for no reason.

The font reader casts `node.GetStringAttribute(...)` to `string`. The font writer casts every `OwnerDocument.CreateAttribute(...)` result to `XmlAttribute`. `XmlDocument.CreateAttribute` already returns `XmlAttribute`, so those casts are no-ops. The string cast is probably one too, since the variable is assigned a string and the helper's name suggests it returns string. I still need to check the extension method's return type before I drop it. Likewise, the save path passes `(AdvancedJChemExcelSettings)jchemExcelSettings.AdvancedJChemExcelSettings` into AddAdvancedSettingsToNode. That is only removable if the property's declared type already matches the parameter type. If the property is typed as an interface or base class, removing the cast would break the build, so I need to confirm it first.

The cause is purely readability and analyzer noise; there is no functional bug. I'm choosing to remove the redundancies directly rather than, say, introduce a helper that builds child elements. The helper would be a larger refactor and would touch the shape of many Add*ToNode methods. That goes beyond a tidy-up. In AddConvertByKeysFromDatabaseToStructureActionSettingsToNode, I rename the reused `XmlNode temp` to `childNode` rather than inventing a factoring. The pattern stays the same everywhere: create the element, set InnerText, append to `node`. The new name just says what the variable holds. Five child elements are created in the same order with the same tag constants and the same source properties, so the output document is byte-for-byte the same.

As for edge cases, inlining the boolean keeps evaluation order identical, because it is a single call feeding a single assignment. The null check on `setting` still guards it. Dropping the string cast changes nothing even if the attribute is missing, since a null string stays null. Dropping the `XmlAttribute` casts cannot change runtime behaviour. The only real risk is compile-time: the AdvancedJChemExcelSettings cast and the GetStringAttribute cast must be genuinely redundant, or the build fails.

Other files may need similar cleanup if the same analyzer rule flags them. Nothing else has to change for this file to keep compiling, as long as those declared types line up as I expect.

For tests, a round-trip is what matters. Save a settings object with non-default values, reload it, and assert they match. In particular, check the RenameWorksheetToFileName flag in both true and false states. Check the convert-by-keys connection, table, key column, structure column and format strings. Check font name, size, bold, italic, underline and strikeout. Also check that the advanced settings are written. A golden XML comparison against the current output would pin down that element names and order are unchanged.